The sprite aspect fitter offers a "fit in parent" mode, but in practice only the envelope behaviour is relied on and tested. A wide sprite in fit mode has to shrink until it fits entirely inside the parent area, not grow to cover it. Separately, the combined bounds a group reports come out wrong when the group's root is not at the world origin. Both need to behave correctly and be covered by the existing scene test, so layouts built from fitted sprites and grouped bounds can be trusted.

The scene test currently builds two sprite children under a root, both set to EnvelopeParent. One is 100 pixels wide and one is 400, and each is 100 pixels tall at 100 pixels per unit. The test asserts that the narrow one scales its x to 10·1024/768 and the wide one scales its y to 10, which is cover behaviour. Nothing exercises FitInParent. For a 4×1 unit sprite in a 10·1024/768 by 10 area, fit should choose the smaller ratio, giving a uniform scale of 10·1024/768/4. I suspect the fitter either ignores the mode or handles fit like envelope, so I'll check its scale selection and make fit take the minimum of the two ratios where envelope takes the maximum.

The root sits at the origin in the test, so a bounds computation that starts from Vector3.zero, or that mixes local and world space, would go unnoticed. I'll move the root to (2,0,0) and keep the mesh at (4,0,0) in world space. Then any seeding from the origin or any missed transform shows up as a wrong center or size. GroupedBounds probably needs to start from the first child renderer's bounds rather than an empty box at zero. I still need to check exactly how TotalBounds is accumulated.

The test should pin down the fit-mode scale on the third, 400-pixel sprite. It should also pin the new total bounds: center (3,0,0) and size (3,1,1) with the offset root, where before it was center (2,0,0) and size (5,1,1). The sort-order assertions stay as they are. The sprites use a zero pivot, so I'll keep that in mind when I work out the expected extents.